The countdown on event mission items shows the wrong remaining time. It reads day, hour and minute fields from a date value rather than the real time left until the event ends, so the days, hours or minutes shown can be wrong. The label should show the actual remaining days, else hours, else minutes.

Right now the text is built from `d_day_time.Day`, `.Hour` and `.Minute`, which are calendar fields of a DateTime. If `d_day_time` holds a difference stuffed into a DateTime, `Day` starts at 1, so a remaining time under a day still reads as "1 day". Months also roll over, so anything past a month's length wraps. Showing only the largest non-zero unit makes no sense on calendar components. I'll compute a `System.TimeSpan` as `end_date_time - myDateTime` and read `Days`, `Hours` and `Minutes`. Those are the real whole-unit parts of the duration, and `Days` is not capped at a month.

The branch order stays days, then hours, then minutes. Under one minute, or when the end has passed, all checks fail on zero or negative values and `d_day_text` keeps whatever it held before. The comment says that should be empty, but I should check where it is initialised. I should also check whether `d_day_time` is still needed anywhere else. A test should pin 23h59m showing hours, 2d3h showing 2 days, 45 days showing 45, and 30 seconds showing empty text.